The four summary routines in the HJ6 table adapter (province, city, jurisdiction and county-district level) open the adapter's connection, run one or two INSERT statements into HZ5, and then close the connection. If any statement fails, for example because of a bad filter clause or a missing code table, the exception skips the close and the connection stays open. The next summary call then fails when it tries to open a connection that is already open. Whether a statement succeeds or fails, each of these routines should always leave the connection closed, so one failed summary does not break the ones after it.

Each of 省SummaryData, 市SummaryData, 辖区SummaryData and 县区SummaryData follows the same pattern. It calls this.Connection.Open(), builds a command string from the where clause, the HZ001 value and the code table name and fields, assigns it to Adapter.SelectCommand.CommandText, calls ExecuteNonQuery, and closes the connection on the last line. The province and city versions run a second statement, CommandText1, after the first. The jurisdiction and county-district versions run only one. The close is plain sequential code, so it only runs when every statement before it returns normally.

These commands are built by string concatenation from caller-supplied fragments, and they use functions like left and mid against HJ6 and a caller-named code table. It is easy for one of them to throw, for example because of a malformed WhereClause or a CodeTableName that doesn't exist. When that happens the exception leaves the method with the connection still open. The connection belongs to the adapter and is reused, so the next call to any of these methods hits Open() on a connection that is already open. That probably throws as well, even if the new call's arguments are fine. Once one summary has failed, the adapter stays stuck until something else closes the connection.

I want a try/finally in each method that closes the connection. One option is a using block around the connection, but this.Connection is the adapter's own shared property. Disposing it would leave the adapter holding a disposed object, and later calls on the same adapter, including the SummaryData method that returns a DataTable, would fail. Close is what the methods already call on success, so putting the same Close in a finally keeps the normal path exactly as it is. I'm also leaving Open() outside the try. If Open itself throws, the connection never reached the open state and there is nothing to close. Calling Close in that case would only add noise.

The try has to cover everything between Open and the old Close: building the command strings and both ExecuteNonQuery calls where there are two. In the two-statement methods, if the first statement throws, the second is skipped, as it is today, but the connection is still released. I'm not adding a catch. The exception should still reach the caller with its original stack, so whatever reports the failed summary keeps working. The SQL text, the parameters and the order of statements all stay the same. The returning SummaryData method after these four probably uses the same open/close pattern and should be checked for the same problem, but I'm keeping this change to these four.

Nothing else in this file needs to change for this. Callers keep the same signatures and get the same exceptions. The only thing they'll see is that a failed call no longer breaks the next one.

For a test, I'd call each of the four methods with arguments that make the first statement fail, such as a CodeTableName that doesn't exist. Then I'd assert that the exception still propagates and that the adapter's Connection.State is Closed afterward. Next I'd call the same method, or a different one of the four, with valid arguments and check that it opens the connection and inserts rows into HZ5 as it does today. For the province and city methods, it's also worth making only CommandText1 fail, so the failure comes from the second statement, and checking that the connection is closed in that case too.